The CSV summary export breaks on machines whose regional settings use a comma as the decimal separator. Fractional columns such as shear, torsion, long-term deflection and crack width are written with commas inside the number. That shifts every following column and corrupts the file. These values should always be written with a dot decimal separator, whatever the OS locale.

The row builder formats MaxVuKN, MaxTuKNm and MaxDeltaLtMm with "0.##" and MaxCrackWmm with "0.###". It uses the current thread culture and joins fields with a literal ','. Under a culture like de-DE or fr-FR, 12.5 comes out as "12,5". That adds a spurious column for each of these four fields, so the Status column and everything after the values lands in the wrong place. The other numeric fields, such as MaxAsReqBot, MaxAl and MaxLdMm, use "0" and carry no decimal separator. The utilisation percentage is rounded to "0" as well, so only the four fractional ones need fixing.

I'll pass CultureInfo.InvariantCulture to those four ToString calls. That keeps the fix local to the export and doesn't touch the thread culture, which the UI probably relies on for display. Quoting the fields with Csv() would also avoid the split, but it would leave locale-dependent numbers that downstream tools can't parse. A test should run the export under a comma-decimal culture and assert that values like 12.5 and 0.125 are written with a dot and that the column count per row is unchanged. Other CSV writers elsewhere probably need the same check.